Several test classes dig into the dialog box by hand. Each one finds "DialogBox", then a child by name, then a component, and the lit-star count is worked out inline in more than one place. This repetition is noisy and brittle. Tests should reach dialog parts and the star count through one shared path.

In RuleTests the rating check finds the "DialogBox" transform. It then counts RatingStar1 through RatingStar5 whose GUITexture alpha is at least 0.5. BeamTests does the same count, and it also looks up DialogText and ForwardButton the same way. PlayingTests has local helpers, Text and BoxPart, which repeat the lookup. StartTests repeats it again. If the dialog's hierarchy or the lit-star threshold changes, every copy has to be found and edited.

I'll add two static helpers to Play, next to the existing Find<T>. The first is a generic DialogPart<T>(name) that returns a named child component of DialogBox. The second is Stars(), built on DialogPart, which keeps the same 1..5 range and the same >= 0.5f alpha test. Play then needs System.Linq. Putting the helpers in Play means every test class shares them, and it keeps PlayingTests' local helpers as thin wrappers, not separate copies. Nothing in behaviour should change. The tests themselves check this: the existing assertions, such as Stars() matching CalculateRating, should still hold.